The test comments across LevelTests, MenuTests, DayTests and SaveLoadTests start with labels like "J11:", "J20:" or "J5", which refer to a numbering kept nowhere in the code. Someone reading the tests cannot follow these labels anywhere, and they will go stale as tests move or change. Some tests carry only a bare label and no description at all. I want the comments to stand on their own: each keeps its plain-language description of the behaviour it checks, with no label in front. A test whose only comment is a label should have no comment at all.

Right now each [Fact] in LevelTests has a comment above it that starts with a label such as "J11:", and most go on with a sentence saying what the test checks. One example is "J13: the oven opens every 4 s less the difficulty's 10 %...". Two tests, HudFollowsTheGame and EscapePausesAndResumes, have only a bare "// J19" or "// J21" and nothing else. The same pattern runs through MenuTests (J1–J3, J5–J10, J23), DayTests (J20, used on two tests) and SaveLoadTests (J4).

The problem is that these labels point to a numbering that does not live in the code. A reader cannot look up what J19 means, and the numbers skip and repeat inside a file. MenuTests jumps from J10 to J23, and DayTests uses J20 twice. They tell a reader nothing the sentence after them does not already say, and they will drift once tests are added or split.

I could have turned the bare labels into written descriptions, or moved the labels into test names or traits. I would rather keep the change small and about the labels only. Where a sentence already exists, I drop the "Jn:" prefix and capitalise the first word, so "the level clears its counters" becomes "The level clears its counters". Where the comment is only a label, I remove the whole line. The method names, such as HudFollowsTheGame and EscapePausesAndResumes, already say what is being checked, so an empty or label-only comment above them adds nothing. Writing new prose for those tests could come later, and it would be a separate decision.

A few edge cases need care. Some descriptions start with an identifier, like "OpenPanel shows only its own panel" in MenuTests. That one stays exactly as written, because OpenPanel is a name and not a sentence start. The DayTests comment that runs onto a second line ("// second day's stats count only that day's bread.") keeps its continuation line. Only the first line loses its prefix. Numbers and units inside the sentences, such as "4 s", "10 %", "by 10", "at 100" and "drains 3 a second", must stay exactly the same, because they describe the assertions. I also need to make sure I do not change any spacing or code near the comments.

The other files that have to change are the ones with the same labels: SaveLoadTests, DayTests and MenuTests, along with this LevelTests file. Bare "// J5" and "// J7" in MenuTests go away just like J19 and J21 do here. Afterwards I should search the test project for any "// J" comment I missed. Nothing outside the comments refers to these labels, as far as this file goes. If some other document lists the J-numbers, it probably needs a look, but the tests will no longer depend on it.

No behaviour changes, so no new test is needed. The check is that the test project still builds and that the same set of [Fact] methods runs with the same results as before. The assertions and the helpers, such as the Clips property reading "clipSource" from AudioManager.instance, stay untouched. A quick read of each changed comment against its test body is worth doing to confirm the wording still matches what the test asserts.